The sample table script should run against the play test table (tests/data/play1), but it still carries the element names of table1. Two of them differ in play1: the target is "Target1" and the GI bulb is "GI1". The slingshot it wires up does not exist there at all. As a result, parts of the script have nothing to attach to. The script should match play1 exactly: correct names, no slingshot, and log lines that report real state. Other tests read those logs, so comments and messages must not claim behaviour the engine doesn't guarantee.

SampleTable names its elements through static strings, and its header comment says they come from tests/data/table1. The script is meant to drive the play1 table, where the target is called "Target1" rather than "LeafTarget1" and the GI bulb is "GI1" rather than "Bulb1". A name that no longer matches an object means AddSwitch or AddGI has nothing to find. The script then either fails at setup or quietly loses that element's switch or light. The fix is to point the comment at play1 and correct the two strings. Trigger1, DropTarget1-1, Bumper1, Kicker1, Lamp1, Diverter1, Magnet1, the flippers and Plunger1 stay as they are.

Play1 has no slingshot, so I am taking out everything built around Sling1. That means the s_sling string and the swSling constant (24). It also means the AddSwitch call with BxSlingshotSwitch, and swSling's entry in the array that AddSwitchCallBack loops over. Setup also sets BxSlingshotKick.s_AutoKickSlingshotMode, and that setting goes too. It only matters when a slingshot is present, and leaving it on would suggest the table has one. I am not renumbering the remaining switches. Logs and tests may key on 20 to 23, 25 and 40, so 24 simply goes unused.

Solenoid 0 was described as the automatic kick for both the bumper and the slingshot. With the sling gone, that comment should say it is the bumper's kick alone, linked through AddSwitch to the bumper's switch. BxBumperKick.s_AutoKickBumperMode stays on. The solenoid, lamp and GI slot constants do not change.

Two log-related details also need care. The OnLamp comment promises that GetLamp still returns the old state when the callback runs. The log line prints both GetLamp and the behaviour's GetState side by side, so a reader can compare them. I would rather not write down a claim about GetLamp's timing that I am not sure holds. I am narrowing the comment to what the code order does guarantee: the behaviour AddLamp put in the slot is called before this callback. Likewise, OnGI currently logs GetGI(slot). I am switching it to log the state of the GI behaviour (m_gi), guarded against null, the same way OnLamp reports m_lamp. The behaviour is what the player actually sees, and this makes the lamp and GI lines read consistently. The GI log text changes from "GetGI" to "behaviour", so anything that matches on that message probably needs updating. I still need to check the test side for this.

Renaming elements inside the play1 data itself would have been another option. But other table scripts are being written against their own data sets: displays, sound, and a menu test that sets up table1 and still uses names such as Bumper1. Table1 therefore keeps its own layout, and this script should follow play1 as it is rather than the other way round.

A test on play1 should check several things. Each listed switch, 16, the coins, the tilt, -6, the flippers, 20 to 23, 25 and 40, should reach OnSwitch, and 24 should not. Target1 and GI1 should be found and logged. No slingshot state should be touched. The GI log line should carry the behaviour's state, and should print "none" only if the GI was never created.